The menu controllers reach the ads, menu and game managers through the generic Singleton<T>.Instance accessor. This happens across the level-fail, level-complete, pause, level-selection and loading screens, and it makes every call site verbose. The wanted outcome is that these controllers use each manager's own Instance accessor, written as AdsManager.Instance, MenuManager.Instance and GameManager.Instance. Behaviour must not change: the same ad order, the same NoAds checks, the same scene loads and the same level events. The call sites should also read consistently across all the menus.

Today the level-fail controller's ad block tries an interstitial first through Singleton<AdsManager>.Instance. It falls back to a rewarded video, and it skips both when DataCentre.NoAds is set. Its exit path deactivates the previous menu and loads scene 1. Restart calls LevelRestart on the GameManager and then loads scene 2. Revive calls LevelRevive and then switches back to the previous menu. Every one of these manager calls goes through the generic Singleton<T> wrapper. I want each call to go through the manager's own Instance accessor instead.

I am choosing a mechanical swap at each call site over a helper, because the other controllers use the same pattern and should read identically. The logic stays the same. The order of the IsAdAvailable checks stays the same, and so do their boolean arguments: false here and in the level-complete screen, true in the pause, selection and loading menus. The empty ShowAd callbacks stay, as do the scene indices and the order of GameManager events. In the pause menu, LevelResume still comes before LevelRestart. The existing hazard where getPreviousMenu() may be null stays as it is; it is not part of this task.

Before I switch, I need to confirm that AdsManager, MenuManager and GameManager each expose a static Instance that returns the same live object Singleton<T>.Instance did. That matters most if any of them creates itself lazily. The rest of the project probably needs the same sweep. A test should check that each menu action still triggers the same manager calls and scene loads, and that NoAds still blocks every ad.